The window-handle lookup code for the WinSPS-S7 / WinPLC7 host, and the message handling that goes with it, is full of redundant casts. One example is casting IntPtr.Zero to IntPtr. There is also a stray double semicolon. This clutter makes simple comparisons hard to read. I want it cleaned up without changing any behaviour.

GetApplicationHandle starts Handle at IntPtr.Zero and skips processes whose MainWindowHandle is zero. It takes the first process whose title contains the substring, case-sensitively. The caller tries "WinSPS-S7" first and falls back to "WinPLC7" only if Handle is still zero. Each of these comparisons casts IntPtr to IntPtr, or casts the literal 0 to IntPtr. The casts do nothing, since MainWindowHandle is already an IntPtr and IntPtr.Zero is the same value as (IntPtr)0. I'll compare against IntPtr.Zero directly, which also makes the intent read consistently.

The same noise shows up in the window-message handler. wParam and lParam are probably already IntPtr there, so the inner (System.IntPtr) in the Width/Height conversions and the outer cast before ToInt32 can go. The explicit (Int64) and (Int32) conversions stay, because they do the real conversion. InvokePrior's (int)2 becomes a plain 2, and the extra semicolon after String.Format goes. Nothing should change at runtime.

A check should confirm two things. The WinPLC7 fallback still fires only when no title contains "WinSPS-S7". The size message still sets Width and Height and logs the same values as before.